In the Befischung client, an open dialog view for an object closes as soon as that object's state changes in any way, even on an ordinary edit. Users lose the dialog they are working in. The view should close only when the object it shows is deleted.

The controller subscribes `context_ObjectStateChanged` to the context's ObjectStateChanged event. The handler looks up the matching entry in `m_befischungViewManager.DialogViewItemList` by comparing `ObjectItem` to `e.Entity`. Whenever it finds one, it removes the view through `m_viewService.RemoveView` and drops the entry from the list. The handler never checks what the new state is. Because of that, any state transition tears the dialog down. A deletion should close it, but so does becoming modified or being added. I am adding a check on `e.ObjectState == ObjectState.Deleted` to the existing guard. This is the smallest fix and it leaves the lookup and removal logic as they are. Filtering at subscription time is not an option, because the event carries every state.

The `using` line also moves from Allanor.Common.Shared to Meshmakers.Common.Shared. This matches the namespace move that other files are making. `ObjectState` and the event args probably resolve through one of these imports, and that needs a check. A test should pin down two cases. First, a dialog for an entity stays open and stays in DialogViewItemList after a non-delete state change. Second, the same dialog is removed when the entity is deleted. A third case should confirm that entities with no dialog are ignored.